The networked player code reads its state flags from the network with bare numeric bit masks such as 4, 2, 8, 16 and 64. The sender in the net game code builds these flags, and the reader should agree with it by name rather than by matching magic numbers. This makes the wire format easier to read and less error-prone to change.

Right now NetPlayer decodes tgFlags by testing raw bits. Bit 4 means sprint, 2 means crouch, 8 means aim, 16 means attack and 64 means reload. NetGame writes the same bits from the local player's state, and it uses 32 as the respawn ping-pong bit. Both ends hard-code the numbers, so a reader can't tell what a bit means. If someone renumbers a flag on one side only, player replication silently breaks. NetGame is moving to a shared PlayerFlags enum, so I want NetPlayer to test against the same named members.

The enum is probably a byte-sized flags type, since NetGame casts it to byte when it ORs flags. Here tgFlags is compared as an int, so I cast each member to int. The values have to stay identical, or old and new peers will disagree on the wire. The enum still needs a check for that. No behaviour should change: the same bits gate sprint, crouch, aim, attack and the reload start when the weapon is idle. A test should round-trip each flag from the NetGame writer through NetPlayer and check that the matching input field is set and the others are not.